When the wrapper converts a native enquete option structure, the limit and page values are never read. Callers get nothing useful in `limit` and `page`, even when `flg_limit` and `flg_page` are set. Paging through enquete results therefore fails. The option conversion should carry both values across, and a test should prove it.

At present the option constructor reads the seven flag bytes at offsets 0 to 6. It reads ownership at offset 8 and the question type at offset 12, both as 32-bit integers, and then the three 24-byte strings starting at 24, 48 and 72. Its comment says bytes 7 to 23 are not read. That leaves the gap between 16 and 24 unused, yet the flags include `flg_limit` and `flg_page`. The gap fits exactly two 32-bit fields, so I'll read limit at 16 and page at 20, casting each to uint to match the `limit` and `page` fields. I'll also change the comment so it says byte 7 is padding and the rest of the gap is used. I'm reading the values whatever their flags say, the same way ownership and questionType are read, so no flag check is added.

The existing test fills a 96-byte block with flags, enums and strings. I'll have it also write 50 at offset 16 and 3 at offset 20, then assert that `limit` and `page` come back as 50u and 3u. I'll rename the test to mention limit and page. The string assertions should keep passing, which confirms the new reads don't disturb the string blocks at 24 onward.